In Rich_a3, Arthur's street to the market square (Central_b2) is a separate street to the east of the carriage's stop. It does not follow the quadrant's diamond edges. The market should instead be reached through an exit at the quadrant's north-east edge, like the other exits. The middle of that side sits behind the houses, though, so the gap for a quadrant's exit needs to be able to sit somewhere other than the middle of its side.

Today `Edges` builds the four sides of the diamond along the isometric axes. Each side is a wall with a five-unit gap around its middle: "Edge_<dir>_1" runs from the start of the side to middle minus 2.5 along it, "Edge_<dir>_2" runs from middle plus 2.5 to the end, and a "Closed_<dir>" block fills the gap until an exit opens it. The gap's position is fixed at `(from + to) / 2`. In Rich_a3 the north-east middle lands behind the houses, so an ordinary `Exit` to Central_b2 cannot be used there.

I will let callers pass an optional list of (direction, shift) pairs to `Edges`. The middle of that direction's side then moves by `along * shift`, and both walls and the closed block follow it. Because the argument is `params`, existing callers stay unchanged and keep centred gaps. If a direction appears more than once, I sum its shifts with LINQ rather than take the first, so nothing throws. I am not adding a per-exit offset, because the gap belongs to the edge. Moving the gap far enough to leave the side would make a wall reversed or degenerate, and callers have to avoid that.

Rich_a3 then calls `Edges(..., (NE, -6f))`, and the market quadrant part uses `Exit(... NE)` instead of `Street`. The carriage test has to walk up and then right-and-up into Central_b2, and it should still see the map place recorded.